When a new row is saved without an Id, the payroll business classes fill it using many different helpers. Examples are BusinessFuncs.AutoGenID, TableManager.GetAutoValue, GetNewCode, GetNextKey and others. This is hard to follow and may give inconsistent ids. New ids should come from one table-manager entry point everywhere.

In this class, a new row can get its id in two places. When a field is flagged as the id and is not a Guid, the code calls BusinessFuncs.AutoGenID(TableName, GARRERIAMain). When no id field was found and IdFieldType is DataFieldType.IsInteger, it falls back to GARRERIAMain.TableManager.GetAutoValue(TableName) and assigns the value only if the string is non-empty. Two different generators inside one class is the same fragmentation seen across the other business classes. There, names like GetLastOrder, LoadTableDefinition and CheckAutoKeyValues do not even say what they return.

I'm routing both paths through TableManager.GenerateNewId(TableName). I'm not keeping BusinessFuncs as a wrapper, because the table manager already owns per-table state. The empty-string check on the fallback path stays, since an empty result still means no key should be set. The Guid branch is untouched. Whether GenerateNewId matches the old helpers' output format for integer ids still needs a look. A test should insert rows through both paths and check that ids are unique, non-empty and match the expected column type.